When NpcProxyInfoData is deserialized from data holding more than four stored fields, both the wrapper's Deserialize and the direct formatter return silently without consuming anything. The reader stays positioned inside the record, so later reads go wrong with no clear cause. Such input should instead fail immediately with a clear error that names the type and the expected and actual field counts.

Today both Beyond_Gameplay_Core_NpcProxyInfoDataForMemoryPack.Deserialize and the nested Beyond_Gameplay_Core_NpcProxyInfoDataFormatter.Deserialize get the member count from reader.GetCurrentMemberCount(). The over-count case is folded into the same early-return condition as the null-target check. The existing comment says it plainly: more than four fields returns with nothing consumed. The reader can't skip these unknown trailing fields because their sizes aren't known. Returning leaves it mid-record, and whatever reads next misinterprets the bytes. A silent return is the wrong answer. The sensible move is to fail loudly, and MemoryPackSerializationException.ThrowInvalidPropertyCount already exists for this, taking the type, the expected count 4 and the actual index.

I split the condition in both places. index > 4 throws first. The null checks (value == null, and in the wrapper also value.GetValue() == null) keep their quiet return. Ordering matters: with a null target and too many fields, it now throws rather than returning, which I want because the stream is unusable either way. I also update the comments and the formatter's summary to describe the throw. Counts of four or fewer behave as before. Other generated formatters with the same index-guard shape probably need the same treatment and are worth a look. A test should feed a record with five members to each entry point and expect the exception. It should also confirm that four or fewer members still deserialize, and that a null target with a valid count returns without throwing.